Nothing exercises the end of a career today. Nobody checks that winning the final fight of the first league saves it as won with the player ranked first, opens the next league, unlocks the next scene (S02) and boxer (B04), pays the 10-buck reward, and returns to the career loop screen with the completion popup. A regression there would silently break progression. Separately, the step trace drops any child that appears along with its parent, so text on a freshly shown popup never reaches the log. That text should be visible.

The fight tests stop short of career completion, so I want one test that drives a full league to its conclusion. I start the game and get a CareerManager for the first career from BoxingSqlite. I win the three regular fights through Fight and LoopForPlayer, then set up the final with FightFinals against NextOpponent. Scripting the earlier rounds keeps the test fast. The final itself should go through the real BoxingPlaying scene, because that is where the win is applied. I set tutorialPlaying on the pref, probably to keep tutorial behaviour from getting in the way. I build the scene params by hand (Career type, one 60-second round), load the level, and wait. Then I record the buck balance, post RecoverFailed for the opponent to end the bout, and tap btn100.

The test needs to pin every visible outcome. It should check the screen is SelectBoxerCareerLoop with the CareerDone popup, the balance is exactly 10 higher, and the career state reads "Win" with PlayerRank 1 on a freshly loaded manager. It should also check that the second career is "Available" and that scene S02 and boxer B04 are no longer locked. Reloading from BoxingSqlite matters, since the point is that the result is persisted, not just held in memory.

The step trace has a gap. Flipped on the parent causes a child to be skipped outright, so a popup's labels never print when it opens. A marker alone carries no new information. A child with text does, so only a bare marker should stay hidden when the child follows its parent. A following child should print without the show/hide sign, because its parent's line already says that.